The event island disappears from the map for good after a player visits another island. Once the event has started, the Hotdog island shows, but if the player goes to a different island (for example Watermelon) and then opens the map again, the event island is hidden and never comes back while the event is still running. The island should show again every time the map opens during an event. I also want the mascot's store hint, which appears when the store has not been used for a while, to be covered by a test that checks it appears together with its store arrow.

Every time the map is enabled, MapScript.OnEnable calls DisableEventAreaButtons, which hides the event islands. EventManager turns them back on only when EventInfo.isEvent is true and EventStarted is false, and EventStarted exists to make that enable run once per event. The result is that the first map opening during an event works. After the player leaves for another island and returns, OnEnable hides the island again, but EventStarted is still set, so no later check shows it again. The simplest fix is for OnEnable to clear LINK.EventManager.EventStarted after hiding the islands. The next periodic check then calls EnableEvent once more. I prefer this to removing the guard or enabling on every check, because the guard still stops repeated enabling while the map stays open. I also want to leave the hiding in OnEnable alone, since the map probably depends on it when no event is running. I will update the EventStarted comment to match.

The existing event test needs a second island to travel to, so I create a Watermelon area before Play. After GoToEvent, the test presses Watermelon's AreaButtonScript, runs briefly, calls GAMEMANAGER.OpenMap, and runs 1.5 seconds so the event check has time to fire. Then it asserts that the Hotdog island is active.

For the mascot, the test scene's arrow parts need the names the mascot code probably looks up, StoreArrow and BoostArrow, rather than the old short names; that needs a check against the mascot script. The test saves StoreLastUsed as two days ago so the store hint qualifies. It then steps the engine and presses ShowNextNori whenever the knock button is active, until the store arrow turns on, with a limit of Time.time < 300 so it cannot loop forever. Finally it asserts that the arrow is active and that the bubble text is one of the l_CheckStore variants.